The boss wave cannot be finished properly. Killing the boss or its larvae does not count toward the wave's kill total, and adds spawned mid-fight do not raise the target. The boss's spit also fails to land on a visible player standing moderately far away.

Today the wave counter starts at "0/5" in a boss wave. Boss.Death and the larva's death change FSM state but never call AddKill, so neither bumps the count. AddSpawnController activates adds through EnemyManager but never touches the target, so every add killed skews the ratio. I'll have Boss.Death and the larva's death call WaveControllerInstance.AddKill. Each add raises the target with AddOneToMaxText, but only when ActivateEnemy actually returns an enemy. That way a failed spawn doesn't inflate the target. This is better than fixing the target up front, because how many adds appear depends on the fight. The spit range problem lives in other code and still needs a look there.

I'm adding two tests. One puts the player at 0 1 -5, clears the log, runs 300 frames and expects "Damage Recieved : 20". The other hits the boss six times, lets 600 frames pass, then kills every active EnemyStatus and expects "7/7". That pins down that kills and the raised target meet exactly, with nothing counted twice and no add left uncounted.